The unit of work hands out contracts only through the generic repository, so anything needing payroll data has to assemble it by hand. That data covers the contracts in force over a period, with their basic salaries, working time and pay frequency. Callers should get that payroll-oriented contract query straight from the unit of work's contract repository, the same way other entities expose their specialised repositories.

Right now the unit of work exposes ContratoRepo as a plain RepositoryEF<contrato>. The factory dictionary has no entry for typeof(contrato), even though it maps ciudad, conceptofijo, conceptonomina, cuenta and the rest to their own repository classes. Because of that, the contract repository gives callers only the generic queries. The new ContratoRepositoryEF, which derives from RepositoryEF<contrato>, carries GetContratosNomina. That method filters by period, company and the optional criteria, and it projects salaries, working time and payroll frequency. Nothing will use it unless the unit of work builds and returns it.

I follow the pattern the other specialised repositories already use. I register [typeof(contrato)] = dc => new ContratoRepositoryEF(dc) in the factory map, and I change the ContratoRepo property to return GetRepositoryAs<contrato, ContratoRepositoryEF>(). I could leave the property generic and have callers cast, or build the repository directly, but either way bypasses the shared construction and breaks consistency with the neighbours. The registration matters here: without it, GetRepositoryAs probably falls back to creating a plain RepositoryEF<contrato>, and the cast to the subclass would fail. The subclass is still a RepositoryEF<contrato>, so existing callers of the generic API should keep compiling, though I still need to check any code that names the property's type explicitly. A test should pin down that uow.ContratoRepo is a ContratoRepositoryEF and that GetContratosNomina runs through it.